The report section that lists "THE FOLLOWING AVERAGE VALUES WILL BE USED TO FILL ANY MISSING DATA" is harder to read and maintain than it should be. Each printed line goes through a single-use local with a cryptic name such as TDF, TDF1, TDROCKCON or TSCRATE, and some of these names suggest the wrong quantity. I want both the imperial and the metric versions of this block tidied so that each line plainly shows which average it prints. The report text, numeric formats, units and spacing must come out exactly as they do now.

Right now the block runs on one of two branches. When OutputUnits is EngineeringUnits.Imperial, it copies AverageDiffusivity, AverageConductivity, AverageFrictionFactor, AverageLength, AverageCrossSection and AveragePerimiter into locals one at a time. Each local is formatted once with "#.000" or "0", right-justified to width 9 by RJ, and written through COutput.OutMsg. The metric branch does the same, except that each local is set from ConvertOutputUnits with the matching ConversionType and OutputUnits. No local is read more than once, and none is used outside the statement right after it.

The locals add nothing, and their names get in the way. TDF and TDF1 look like two versions of one quantity, but one holds diffusivity and the other holds the friction factor. TSCRATE holds a cross-sectional area, which its name does not say. A reader has to jump back a line to learn what each one really is, while the property being printed already has a clear name. This is a readability fix only. No output is wrong.

The obvious alternative is to keep the locals and give them better names. That would still leave a declare-then-use-once pair for each of twelve lines, so the block stays twice as long as it needs to be. Another option is a helper that takes a label, value, format and unit string. It would shrink the block further, but the imperial and metric labels have different padding: the metric labels carry one more space before the value, and each unit text has its own leading spacing. A helper would have to take the whole label string anyway, and it would move formatting decisions away from the text they produce. Putting the property access, or the ConvertOutputUnits call, directly into the RJ argument keeps each line complete in itself and changes the least.

Behavior should stay the same in every case. ConvertOutputUnits is still called exactly once per value, with the same arguments and in the same order, so even if it has side effects they happen just as before. It is probably a pure conversion anyway, but that still needs a look to be sure. The format strings stay as they are, so "#.000" still prints a value below 1 without a leading zero, and "0" still rounds the friction factor and the length. The friction factor line keeps its "1.E-10" unit text in both branches. The perimeter line still ends with the trailing blank lines. AveragePerimiter stays spelled as it is, because renaming it would reach beyond this file.

Nothing else needs to change. The locals are scoped inside their own if and else blocks, which is why TDF and the rest could be declared in both branches, so no code outside those blocks can refer to them. The metric lines get longer because the conversion call now sits inside RJ. They are still one statement each, and they mirror the imperial branch line for line, so the two branches remain easy to compare.

A test should pin down the exact text this block writes through COutput.OutMsg for both unit systems. It should use averages that include a value below 1, a value needing rounding under "0", and a length large enough to fill most of the 9-character width. The expected strings should be recorded from the code as it is now and compared character for character afterwards, including the differing label padding and the trailing "\r\n\r\n".